The virtual-values helpers for merging containers and resetting changed variables are being simplified, so the processor's calls still pass named options they should no longer need. The processor needs to call the simpler helpers and keep analysing try/catch merges and if-statements correctly.

Today the processor passes reAssigned: false to MergeMultipleContainers when it joins a try block's state with its catch containers. When it resets the variables that an if condition changed, it passes resetMemberValues: true to ResetChangedVariables. Other callers are being moved to plain positional forms too. For example, the invocation evaluator merges exits with just the checked flag set to true, and the BooleanVariable construction passes null and the value positionally. So the utility signatures are probably losing these optional parameters, and these two call sites need to drop the named arguments to match.

The main risk is meaning, not syntax. I still need to check that ResetChangedVariables now resets member values by default. Otherwise, fields assigned inside an if condition would keep stale values in the branches. I also need to check that merging the try and catch states still treats variables as not reassigned. Tests should pin both down: an if condition that assigns a member, and a try with several catch clauses that each change a variable. Each should give the same merged state as before.